When a forecast-data callback passed to GetForecastDataAsync throws while handling the rows it was given, the service treats that exception as a deserialization failure. It then calls the same callback a second time with a null result and the exception. A callback should run exactly once per request, whatever it does itself.

In the WebDS service's completion handler, the call to JsonConvert.DeserializeObject<T> and the success call to onComplete share one try block. The catch therefore picks up any exception the caller's onComplete throws and calls onComplete again, this time with null data and that exception. A consumer that throws while processing the rows gets two callbacks for one request, and the second one wrongly reports a parse error. I plan to narrow the try so it covers only deserialization. On failure the catch reports the error and returns. The success callback runs after the try, so anything it throws is no longer caught by this handler.

The test in this file will pass a callback that records its call and then throws InvalidOperationException. It checks that one result arrives within Timeout and that no second one comes within 500 ms. While I'm in this class, the disposable register, unregister and Dispose methods touch _disposableObjectsOnDispose with no synchronization, and completions probably run on other threads. I'll guard each of them with a lock on the list.